The offline objects setup code casts every sync error code to an integer wherever it builds a KSOfflineObjectsException or reports a status back to the caller. Neighbouring setup tasks likewise cast their input and output contexts to dictionaries before every use. The noise makes the metadata-refresh and metadata-lookup paths hard to read, and it hides type mismatches instead of letting the compiler catch them. I want the setup code to use the error codes and contexts directly, while callers keep getting the same error codes, domain, messages and success status they get today.

In the setup class, every failure path builds a KSOfflineObjectsException from a value of KSSyncErrorCodes with an explicit `(int)` cast. That covers the metadata refresh failure when SetupStatus.FailedObjectServices is non-empty, the unknown metadata manager error, and the object, namespace and root metadata not-found cases. Each one passes "OfflineObjectsError" and a formatted message. On success the code puts `(int)KSSyncErrorCodes.StatusSuccess` under the "status" key of a result dictionary and hands it to SetupCompletionHandler.OnCompletion. The casts exist only to bridge the error code type and the integer the exception constructor and the status consumers expect.

The need comes from type tightening in the setup area. The sibling task that prepares the metadata downloader should likewise treat MetadataDownloader.InputContext and outputContext as dictionaries directly, without its `as Dictionary<string, object>` conversions. The error codes should get the same treatment. Once KSSyncErrorCodes members can be passed straight to the KSOfflineObjectsException constructor, the `(int)` casts are redundant. That probably happens either because they become integer constants or because the constructor takes the code type itself. So I drop them at all seven construction sites and at the status insertion. I still need to confirm which of the two shapes the project has settled on, because that decides how safe the status change is.

I could keep the casts as harmless belt-and-braces. I don't, because they mask mismatches: if someone later changes the constructor's parameter type, a cast keeps compiling silently. Removing them lets the compiler check the real type at each call site. I also don't want a helper that wraps exception construction. The call sites already share an obvious shape, and the task is about types, not restructuring.

The subtle edge case is the "status" entry. The result dictionary stores values as object. If KSSyncErrorCodes is still an enum, dropping the cast would box an enum value rather than an int. Any consumer that compares against an int through Equals would then behave differently. If KSSyncErrorCodes holds integer constants, nothing changes. I have to check the definition and the completion handler's consumers before I finalise this line. If it is an enum, I keep an int conversion there even though the exception sites lose theirs. The exception paths carry a similar risk: whatever ErrorCode property KSOfflineObjectsException exposes must report the same numeric value as before.

Nothing else in this file needs to change. Messages, the "OfflineObjectsError" domain, and the ErrorContext list passed for the unknown error stay as they are. The lookup of `context["ErrorContext"]` still throws if the key is missing, as the existing comment says. I'm not changing that here. Other callers across the project that cast KSSyncErrorCodes or the contexts probably want the same cleanup, so I'll search for remaining `(int)KSSyncErrorCodes` and dictionary casts.

Tests should pin down that a setup with failed object services completes with an exception whose error code equals SetupMetadataRefreshError's numeric value and whose message contains "Metadata refresh failed with an error". A successful setup should deliver a result whose "status" value is an int equal to StatusSuccess. Separate tests should cover the object, namespace and root not-found paths, asserting their respective codes.